When a video's completion callback starts another video, the new video's callback gets wiped out right after it is registered. The chained video then never reports finishing. Each Play should keep its own completion callback, and each video should still get at most one completion call, even when playback is chained from inside a callback.

Right now both the stop path (when triggerCallback is true) and FinishPlayVideo invoke finishPlayCallback and only afterwards set it to null. If the callback itself starts another video, that Play probably stores a fresh callback in finishPlayCallback. Control then returns, and the code nulls the field, discarding the new callback. The same thing happens with re-entrant calls to stop. The fix is to read the field into a local, clear the field, then invoke the local. Checking the field again after the call would be fragile. Any callback registered during the invocation now survives, and the old one still can't fire twice.

I'm keeping the order in the stop path the same: videoPlayer.Stop() runs first, then the callback. The comment in FinishPlayVideo needs to say the callback is cleared before it runs. A test should chain two plays from within the completion callback and assert that both callbacks fire exactly once. It should also check that stopping without triggerCallback still drops the callback.